The prescription page breaks on bad input. If any ID box (expediente, médico, tratamiento) or any date box (prescripción, inicio, fin) is empty or holds something that does not parse, adding or updating a prescription throws and the user gets an error page instead of the normal failure message. Observaciones and estado are also saved HTML-encoded, so characters such as "&" or "<" are stored as entity text rather than as typed. Bad input should lead to the same failure feedback as a rejected save, and free text should be stored exactly as entered. Other maintenance pages need the same fix.

Right now both the add handler and the update handler convert the three IDs with int.Parse and the three dates with DateTime.Parse before they call nuevaPrescripcion.crear or actualizar. Any blank or malformed box raises a FormatException straight out of the event handler. The page has no guard for that, so the user sees an unhandled error rather than the SweetAlert flow the handler already has for a save that returns nothing. The two text fields go through Server.HtmlEncode before saving, so the database holds encoded text rather than what the user typed. Anything that later shows or edits those values probably gets entity strings back.

I'll switch every conversion to TryParse and fold the results into a single datosValidos flag. The existing condition becomes datosValidos && crear(...) > 0, and the same pattern goes into actualizar. When parsing fails, the data layer is never called and control drops into whatever branch already handles a failed insert or update. That branch probably shows an error alert, so I should confirm it reads sensibly for "invalid data" as well as "database rejected it". For observaciones and estado I keep the Trim and drop the HtmlEncode, so the stored value matches the input. Encoding belongs wherever the value is rendered, and I should check that the grid and any place that writes these values into markup still handle that.

I chain the TryParse calls with the non-short-circuit & on purpose, not &&. Every out variable is used later in the crear/actualizar call. With &&, the compiler can't prove the later variables are definitely assigned, and the code won't build. Using & runs all six parses, so all six variables are assigned, and the combined bool is still false if any parse fails. The antecedentes page gets away with putting TryParse directly into a single && chain inside the if, because the call sits in the same chain. With six conversions that condition gets long and hard to read, so a named flag is clearer here. This matches what the recepción page does with its seven conversions.

Some edge cases. DateTime.TryParse uses the current culture, the same as Parse did, so dates that parsed before still parse and nothing changes in format handling. Empty or whitespace ID boxes now fail cleanly. I'm not adding business checks such as fecha_Fin being before fecha_Inicio, and empty observaciones or estado are still passed through unchanged. In the update handler, id_Prescripcion still comes from Convert.ToInt32 on grid_Prescripciones.SelectedValue, and I leave that as it is.

The same two problems exist on the other maintenance pages: recepción, antecedentes, detalle de tratamiento, permisos and probably the rest. Each needs its Parse calls replaced and its HtmlEncode removed so the pages behave alike. In detalle de tratamiento the encoding sits inside the LimpiarTexto helper. In permisos a ternary feeding res fits better than a flag.

A test should check that a non-numeric or empty ID, or an unparseable date, in either handler does not throw and does not reach crear or actualizar, and that the failure path runs instead. It should check that valid input still saves and refreshes grid_Prescripciones with the success alert. It should also check that observaciones containing "&" or "<" round-trips from the text box to storage unchanged.